The sanity and insanity effects have almost no test coverage beyond the basic sanity drain. Random noises, peeking silhouettes, watching eyes, the boat-bound slender man, the Seagate heads timer, the client-sided "insane on first sight" trigger and the jumpscare killer can all regress without anyone noticing, and most of them are timing- or view-dependent, so they are hard to check by hand. I want tests that pin down each effect's observable behaviour: where it appears, what it costs in sanity or paranoia, when it fires, and how it cleans up after itself.

The existing sanity tests stop at the simple cases: sanity dropping and a prop being removed. None of the scheduled effects driven by the sanity curves are exercised. These are the random noise, the silhouette, the eye, the boat man, the Seagate heads, the first-sight trigger and the jumpscare. Each one has a timer, a curve sampled against sanity, and cleanup rules. Those are exactly the kind of things that break quietly when someone edits a prefab field or a curve. So I am adding one focused test per effect to this suite, using the same T11b map setup, TestWorld reflection helpers and Driver stepping that the rest of the suite already uses.

To make the effects deterministic, I override the private scheduling fields instead of waiting on random rolls. I set each frequency curve to a flat key, such as randomNoiseFrequencyOverSanity or silhouetteFrequencyOverSanity, and set the next-time field, such as nextRandomNoiseTime or nextSilhouetteTime, to 1. Then running just past that time must produce the effect. I prefer this to seeding a random generator, because it ties the test to the documented knobs and not to the RNG's internals. Where a position is random, like the noise, I assert a band: 5 to 15 units horizontally from the player, with a vertical offset within half a unit.

The silhouette test needs care with edge cases. Peek points are grouped under children of a parent handed to PeekManager. I build one point on a side that peeks away from the player, one that is too close at 5 units, and one good point at 20 units. The silhouette has to land exactly on the good point and face along its right vector. Then I move the player to within 5 units of it and require that the silhouette is destroyed and removed from SanityInteractions.activeSilhouettes. That static list is worth asserting on directly, because a stale entry there would block later spawns.

For the eye, I check three things. The pupil must face the camera. The animator must enter the Blink state once blinkMinTime and blinkMaxTime are forced to 1. The eye must still exist after about 15 seconds, must be gone by about 34, and must leave activeEyes. The boat man is a theory over staring or not staring. Initialize adds 6 paranoia either way. Staring costs sanity (60 down to 30) and removes him. Looking away keeps sanity at 60, and he drifts to about 27.5 on z before disappearing on his own.

For the Seagate manager, randomHeadsTimer must stay at zero off the boat. It must advance once a SafeTrigger with SafeFlags.OnBoat receives the player, and freeze again when its curve evaluates to zero. The first-sight trigger must not fire while the target is behind the camera. Once in view, the component goes away quickly, but the 15 sanity is charged only after the 0.5 second delay, and only once.

The jumpscare test needs an AmbienceManager in the scene and an AudioListener placed on the scare object by the test itself. The scare shows, the disableWhen object hides, tempSource mutes and the player enters a cutscene. The player dies after the kill time, and the listener is stripped then. After the full duration, everything is restored. These tests only observe existing behaviour. If one fails, that points at the game code, and I should read it again before loosening any bound.